Saving and loading have several small faults. Profiles are not reliably ordered by when they were last saved. The update check's completion callback can be missed. A save goes ahead even after its folder could not be created. Writing a save over a larger older one leaves stale bytes behind, which can corrupt the file on load. All four should behave correctly.

The timestamp loop builds a FileInfo straight from each entry in fileNames. Since I combine that entry with PROFILEFILENAME, these entries are probably profile folders, not files. A FileInfo on a folder path is not the profile file, so LastWriteTime probably does not reflect the last save, and the "most recent" ordering is meaningless. I should point it at the profile file inside each folder. If that file is missing, its time still comes back as a default, so I need to check whether callers cope with that.

The other three fixes are about ordering, failure handling and truncation. The WebClient starts DownloadStringAsync before DownloadStringCompleted is hooked up, so a fast or cached response can finish before anyone is listening. Subscribing first closes that gap. When creating the save folder fails, the code reports the error and then keeps going into serialization anyway. Returning false there makes the failure reach the caller. Serialization opens the file with OpenOrCreate, which does not truncate, so a shorter payload leaves the tail of the old one behind. Create truncates. A test should write a large object and then a smaller one to the same path, and check that the second reads back cleanly.